The achievements screen cannot be driven properly from the rest of the game. When the scene loads, nothing starts the main achievement loop or finds the pop-up's image, so awards have nowhere to put their sprite. Other scripts have no way to start or stop the second and third achievement loops. Starting a new game leaves the previous game's state on screen: animal panels stay open, stars stay lit, mystery entries stay revealed and goal stars stay lit. The last badge description also lingers when the menu reopens. A new game should look new, and these hooks should be available to other scripts.

Right now the component only offers a starter for the endless UI refresh, AchievementUIUpdateStart, which starts its coroutine by string name. Nothing starts AchievementsMethod when the object comes up. myImageComponent is never set from achievementImage, so every award that writes its sprite through it has no Image to write to. I'll add a Start that first fetches the Image from achievementImage and then starts AchievementsMethod. I'll also add public start and stop pairs for AchievementsMethod2 and AchievementsMethod3. I use string names for these, like the existing starter, because StopCoroutine with a string only stops a coroutine that was started with that same string. Keeping references to IEnumerator objects would break from the pattern already in the file.

The refresh loop only turns things on: it lights stars and opens panels. It never reverses that, so stale state survives a new game. Two reset methods fix this. The first closes animal panels from index 1 upward and leaves panel 0 open. It dims every star to starDim, and sets each mystery image back to unknownAchievementSprite with its title and description hidden. The second dims every entry in starGoals, since the goals loop never dims them. A third method clears achievementDescriptionDisplay2, the text IntegerPicker writes. The reset loops reuse the class field i, as the existing code does. That works because coroutines only run between frames, but the mystery loop is bounded by mysteryAchievementImage.Length while it also indexes the title and description arrays, so those arrays need to be at least as long. Which callers should run the resets on a new game still needs a look.

Separately, the explicit float cast on achievementRewardValue in the reward claim is probably redundant now. I need to confirm that the field's type adds cleanly to Money.science, with no narrowing. Tests should check that after a reset, panel 0 is still active and every other panel is inactive, all stars and goal stars are dim, and the mystery entries are hidden. They should also check that the description text is empty, and that the Image is fetched before AchievementsMethod runs.